When a Hakumen vortex bullet stops curving and starts to escape, it kinks the opposite way for a moment instead of easing out of its clockwise spiral. The straightening should keep bending in the same direction as the curve, fading out smoothly, so the pattern reads as one continuous motion.

During the straighten phase, the turn rate is lerped from initialStraightenTurnRate to currentTurnRate by t. The heading is then rotated with Quaternion.Euler(0, 0, turnRate * Time.fixedDeltaTime) and normalized. In Unity a positive z angle turns counterclockwise. Those rates are treated as positive clockwise, which is probably how the curving phase uses them. So a positive rate here turns the bullet the wrong way just as it leaves the vortex. The simplest fix is to negate the angle at the rotation call and keep the rate fields and the lerp unchanged. Negating the rates themselves would break that shared clockwise convention. I will update the comment so the sign convention is stated where the rotation happens.

The lerp and the end condition on straightenTimer against STRAIGHTEN_DURATION stay as they are. A test should pin down the direction of the turn. One straighten step at a known positive rate should rotate the heading clockwise by rate × fixedDeltaTime, for example 3.6 degrees at 180 deg/s and a 0.02 s step. The velocity should stay unit length.